Signed documents are downloaded right after the signatures are sent, before the server reports that the collect is finished. Files written to the output folder may not yet be final, and a refused signature can be masked. Documents should be downloaded only after collect completion is confirmed.

In DoProcessingAsync the "5. Download" block runs right after SignCollectAsync and RaiseNewStep(ProgressStep.Processing). If any document has a SignedDocumentLocalDirectory, it calls GetCollectAsync once and then, for each such document, writes the content to disk. Only after that does it poll CollectStatusInfo, where timeouts raise ServerTimeOutException. Downloading first means fetching content the server may not have finished signing. It also means a failure there turns into SignedDocumentDownloadException before the status poll can report the real outcome. I am moving the whole block, with its try/catch and logging, unchanged to after the polling loop. Downloading then happens only once the poll loop exits, and the Downloading step follows Processing in the same order.

The RefusedSignatureGivesItsMessage test is about the refusal message, not downloads. It currently uses AddFolderDocumentsAsync, which probably gives documents a local output directory and so ties the test to the download path. I am changing it to resolve IDocumentsSigningProvider, write a single refused.txt under AppInfo.Root, and add it with AddDocumentToSign. The test should check that a signature from another certificate surfaces its refusal message.